The chat room contact view no longer builds. It still uses the old `PlayerRole` member names (RoomOwner, RoomAdmin, RoomModerator, StandardUser, JoinRequested, Banned), but the shared enum now uses different names. Other client code, such as the close-reason handling in `GameSequence`, is moving to its new enum names at the same time. This view needs to follow so the client compiles again. Owner, admin and moderator badges, kick permissions, join-request approval and unban permissions should behave exactly as before.

ChatRoomContactView works out its permission and badge flags from the contact's `RoleInRoom` and the local player's `LocalPlayerRole`. The owner, admin and moderator flags each come from an equality test. One check needs the viewer to be owner, admin or moderator, to outrank the target, and the target's role to be at least StandardUser. Join-request approval needs the target to be JoinRequested and the viewer to be owner or admin. Unbanning needs a banned target and a viewer who is owner, admin or moderator. All of this is written against `PlayerRole` member names that the enum no longer has. The enum has been renamed as part of a wider alignment of client enums with new names; the CloseReason rework in GameSequence is part of the same effort.

The fix is a straight mapping: RoomOwner to OWNER, RoomAdmin to ADMINISTRATOR, RoomModerator to MODERATOR, StandardUser to USER, JoinRequested to REQUESTED, Banned to BANNED. I am renaming the references rather than adding aliases to the enum or a translation layer. Aliases would keep two vocabularies alive and cause confusion in later work. The logic stays as it is.

The risky part is the ordinal comparisons: `LocalPlayerRole > RoleInRoom.Value` and `RoleInRoom.Value >= PlayerRole.USER`. They only keep their meaning if the renamed enum keeps the same relative order and values. In particular, REQUESTED and BANNED must still sit below USER, and the staff roles must still rank above it in the same order. I need to check the enum's definition before I trust this. A reorder would silently change who can act on whom, and the compiler would not catch it. Other users of PlayerRole across the project probably need the same renames, so I will search for any remaining old names.

A test should pin down the permission table. An owner can act on an admin, a moderator cannot act on an admin, and nobody acts on their own entry. The check that needs the target at USER or above fails for requested and banned targets. Approving join requests is limited to owners and admins. Unbanning is allowed for owners, admins and moderators, and only on a BANNED target. Each IsRoom* flag must be true only for its own role.